The sale factor form's using directives no longer compile after the reshaping of Messages, BLL.BLLCommon and BLL.BLLCommon.EnumList, which are now types rather than namespaces. Its imports need to match so the UI project builds again, and stale imports should go.

This file imports Messages, BLL.BLLCommon and BLL.BLLCommon.EnumList as namespaces. Across the project those have become types: Messages now lives as AccountingSystemUI.Messages, and BLLCommon and EnumList are referenced as containing types. A plain using of a type name is an error, so the file has to import them with using static to keep its unqualified calls to their members working. The sibling forms are being updated the same way. I could fully qualify every call site instead, but that touches far more code for no gain, and using static keeps the call sites as they are.

While I'm here I'm also dropping imports of AccountingSystemUI.FinancialAccounting and Resource.CommonClass.Util. I believe nothing in this file needs them, but I still need to confirm that, or that those namespaces may no longer exist. One thing to watch: importing both BLL.EnumList and the static BLL.BLLCommon.EnumList could make some enum name ambiguous. The real test is that the project builds cleanly, and that message boxes and enum lookups in the form still resolve to the same members.